Three level tests in LevelTests are unreliable against the current game. The won-level test reads the prefs before the leftover moves finish paying out, so the gold is not saved yet. The pause test's replay after Reset stalls because level 1 shows its guide again and nothing dismisses it. The Debug1 test drives the board with a long generic sweep, so it does not say which swaps are being checked and can pick up incidental matches. I want all three to check what they claim on every run, and each to say why it is set up as it is.

AWonLevelIsSavedWithItsStarsAndGoldAndTheMapOpensTheNext sweeps level 1 to a win with seed 1 and then sends "wait 10", "screen" and "prefs" before reading DB_LevelStar_1 and db_gold. With this seed the win leaves 16 moves unspent. Those moves turn into specials that go off for about 11 seconds before the gold is credited. Ten seconds is too short, so the prefs snapshot can come before db_gold is written. I'll raise the wait to 15, which covers the roughly 11 seconds with some margin. I'll also note the 16 moves and the timing in the comment so nobody trims the wait later. I'd rather not poll for the pref, because this session style sends fixed command batches.

PauseResumesResetsToTheStartPanelAndQuitsToTheMap skips the guide once, after the first Start. After Reset the script presses Start again, waits, then sends "key F" to pause. Level 1 opens its guide on every play, not only the first, so on the replay the guide is still up. The key press and the click on Canvas/PausePanel/Quit probably don't reach the pause panel. The fix is to send HostRun.SkipGuide and "wait 1" after the second Start, as in the first half, and to add a comment saying the guide comes back on every play. Nothing else in that test's assertions needs to change; the quit section should then reach the map as the test expects.

Debug1SwapsFreelyUntilPressedAgain currently concatenates the first 32 commands of HostRun.Sweep for both the free pass and the played pass. That works by volume rather than intent, and with the rules on it can chain cascades that have nothing to do with Debug1. Level 1's file lays out rows 0 to 2 beginning A A C, D E A, B C D. So I'll use two explicit swaps. The first is a vertical drag at column 0 ("drag 0 0 0 0.76"). The second is a vertical drag at the third column ("drag 1.52 0 1.52 0.76"), which is the swap the guide points at. The wait between them is 0.6, and a wait of 2 follows the second.

In free mode the first swap makes no run and stays. Because it stayed, the board has changed, so the guide's swap makes no run either. Moves and candies should then match the state before. Pressed again, Debug1 turns the rules back on. The first swap is now played by the rules, and it makes A A A, so a move is spent. That gives the strict less-than on Moves(played) against Moves(free).

I'll put the swaps in a local array, used once per pass, and keep a trailing "screen" after each pass. The old trailing "wait 2" now sits at the end of the array. The assertions stay as they are: moves and candies equal between before and free, and fewer moves after played. A case to keep in mind is that the drag coordinates assume a 0.76 cell pitch with row 0 at y 0. Those numbers come from the board layout, so the comment ties the swaps to the level file's rows. If the level file changes, the test should fail loudly rather than silently pass.